The battle view tests only check that a deployed squad plays a battle through to its natural end. Nothing checks the retreat button. Pressing it should pull the squads off the field and end the battle right away, recorded as a loss. Without a test, a regression in retreat, such as the battle running on, ending as a victory, or the squads staying on the field, would go unnoticed. I want the retreat flow covered end to end, using the same loaded and deployed battle that the existing test uses.

The existing test, DeployedSquadPlaysTheBattleToItsEnd, does everything inline. It builds an rambo.Context from battle_state.json, loads the battle through the Battle/Initialization tasks, and takes the BattleVisualizer, checking that it is State.instance.eventHandler. It gets the BattleTool, records action results, deploys squad 1 at the top edge with a tap, and sets one-second frames. It then runs up to 300 frames until BattleEnded fires and asserts on the end state. A finally block releases the battle, calling State.instance.done() when needed.

A retreat test needs exactly the same loaded and deployed battle, and only the middle part differs. Copying the whole setup and teardown would double a long, fragile block. So I'll move the setup and teardown into a private static Battle method that takes an Action<BattleVisualizer, BattleTool>. The play is run inside the try, so the finally still cleans up when an assertion throws. The original test becomes a call to Battle. Its destroyed list, ended counter, 300-frame loop and assertions move into the lambda unchanged. The event subscriptions now happen after deployment rather than before it. That should be harmless because nothing is destroyed and the battle can't end before frames run, but it's worth keeping in mind.

For the retreat test, I subscribe to BattleEnded and run a few frames with EngineLoop.RunFrames(5) so the deployed squad actually exists on the field. I then record the child count of GameObjectManager.Instance.GetParent(GoType.Battle) as the baseline. Next I switch the tool to BattleAction.RetreatName and click at Vector2.zero. I'm assuming retreat doesn't care where you click, which I should confirm in the retreat action. After that I run frames until the battle ends, capped at 30. "At once" should mean well under that, and the cap keeps a broken retreat from hanging the test.

The test should pin down three things. BattleEnded fires exactly once. State.instance.getResult().victory is false. The number of battle objects under the battle parent drops below the baseline, showing the squads really left. A strict less-than is safer than expecting zero, because the parent probably also holds enemies or static objects that stay until release.

One edge case is the frame length. Since the helper sets one-second frames before the play runs, 30 frames is 30 seconds of battle time. That might in principle let the battle end by combat rather than by retreat. The victory check and the short cap make that unlikely to pass falsely, but a battle that was lost anyway would still satisfy the assertions. That weakness is acceptable for now. No other files need to change.